The expression that builds VMDK extent file names is hard to read and relies on a string-trimming trick. For split images, each extent should end in "-f" or "-s" plus a three-digit index. A monolithic flat image should get a single "-flat" file with no number.

Today, the loop over `extents` builds each extent name in one line. For anything other than an unsplit sparse image, it takes `stem`, adds "-flat", "-f" or "-s", and then always appends `(i + 1).ToString("000")`. It relies on `.Substring(split ? 0 : 3)` to blank that index out when the image is not split. With a three-character index, `Substring(3)` yields an empty string, so the unsplit flat case does come out as "stem-flat.vmdk". But the intent is hidden behind operator precedence and a stray space, and it only works because the padded index has exactly three characters.

I want the numbering to belong only to the split branch. So I am grouping the suffix and the index inside the parenthesised conditional, which drops the `Substring` entirely. The unsplit sparse case still uses `file` unchanged. A test should pin the names for all three layouts: unsplit flat gives stem plus "-flat.vmdk", and split flat and split sparse give "-f001.vmdk" and "-s001.vmdk" style names, numbered per extent. The descriptor lines should still reference those names through `Path.GetFileName`.